When the CROS mode adjustment syncs from the instrument, it always rewrites the instrument parameters from the nearest taper position, even when the sync is trusted. A trusted sync should keep the instrument's existing parameter values and only update the stored position.

Right now the sync method reads Hz_CrosMode for the memory type and finds the nearest taper position with Taper.FindNearestPositionForValue. It then always calls OnSetPositionInternally with that position, which rewrites the parameters before the branches that adjust the stored position. The comment presents this rewrite as unconditional. A `trusted` flag is already in scope, but it has no say over the rewrite. So a trusted sync can overwrite values in the instrument that are valid but sit off-taper. I want to put only the OnSetPositionInternally call under `!trusted`. I'll leave the oldPosition/newPosition branches that follow as they are, and update the comment to match.

This leaves the untrusted path unchanged. I should check whether the later branches themselves write parameters when the position changes, because that would undo the point for trusted syncs. Tests should cover two cases: a trusted sync with an off-taper value leaves the instrument parameter unchanged, and an untrusted sync still snaps it to the nearest taper value.